When the frame event handler throws partway through processing an image, the camera memory buffer it locked stays locked, because the exception is silently swallowed. The camera then cannot refill that buffer. Any failure in the handler should release the lock, so image acquisition keeps running.

Right now `pri_OnFrameEvent` declares the camera `c` and `memNum` inside the `try`. It gets the active memory, steps back to the previous buffer (wrapping to `ids_memId.Length` when the active one is 1), calls `c.Memory.Lock(memNum)`, processes the frame and only unlocks at the end of the success path. The bare `catch { }` swallows everything. So any exception thrown after the lock leaves that buffer locked, and the camera can no longer fill it. To fix this, `c` and `memNum` must be reachable in the catch. I am moving them above the `try` and adding a `locked` flag that I set right after `Lock` succeeds.

A `finally` block would be tidier, but the success path already calls `Unlock` before `imDispCnt++`. Unlocking again in `finally` would double-unlock, so I unlock in the catch only and only when `locked` is true. If `GetActive` or `Lock` throws, nothing gets unlocked. The catch still swallows the exception, as it does today. A test should force an exception after the lock and check that the buffer gets unlocked exactly once.